The single-player scene test checks pointer behaviour for stars that are off screen, but nothing checks what happens when the player reaches a star. Coverage is needed to show that a star the player touches gets collected and removed, so that regressions in star pickup are caught.

The test currently moves "star2" so that it sits 20 units to the side of the player position p. After a short wait it asserts that an active pointer clone appears at a fixed screen position with zero rotation. Then it calls AddScoreStar twice and checks objective progress. No part of this exercises the pickup path. I want to place "star3" close enough to the player that it should be collected, 31 units above p, and wait 0.02. Then I assert that Get("star3") returns null and that exactly two "star" clones remain.

I am reusing the same move-then-wait pattern as the pointer check and not calling a collection method directly. That way the test goes through the real proximity or trigger logic. The offset of 31 is probably close to the pickup radius, so it pins that threshold down. That still needs a look against the player's collider or range. The count of two also depends on how many stars the scene spawns, which I should confirm before relying on it.